Audit and ownership columns are being filled with the wrong value. When a folder in GeneralStructure is created, deleted or marked read-only, CreatedBy, DeletedBy and ReadOnlyBy hold the configured maximum record count instead of the logged-in user's code. The same mistake runs through personal folders, customer folders, refresh entries, passwords, users, customers and inspections. Nobody can tell who did what, and personal folders are looked up under a number that is not the user's, so users may miss their own folders. Every such column should record the current user's code.

In this repository, InsertStructure, DeleteStructure and SetReadOnly each pass Session.AppState.MaxRecordCount as the value for the "by" parameter. That is @p4 for CreatedBy, and @p2 for DeletedBy and for ReadOnlyBy. The SQL clearly wants a user identity there, and MaxRecordCount is a paging or limit setting with nothing to do with who acted. Every caller therefore writes the same constant number as the actor. The other repositories show the identical slip: PersonalStructure's UserCode filters, the refresh tables' UserCode, and CreatedBy on passwords, users, customers and inspections. So this looks like a single wrong property reference repeated across the data layer, not a per-file logic error.

The fix is to pass Session.AppState.UserCode wherever MaxRecordCount was standing in for the actor. Reusing the existing session value keeps each method's signature unchanged. I could thread a user code parameter through every method instead, but that would force all call sites to change for no gain, because the session already holds the identity. The parameter order stays the same, so @p2 and @p4 still bind to the same positions. MaxRecordCount should stay wherever it is genuinely used as a limit. I still need to search the remaining files for other places where it is misused as an identity, and check that UserCode's type binds cleanly to these columns.

One edge case is existing rows. Rows already written carry the record-count value in their actor columns, and personal folders created so far are stored under that number. After the fix they will no longer match the real user in FindStructureByUserCode or HasStructureName. That probably needs a data cleanup, which falls outside this code. A test should log in as a known user and then call InsertStructure, DeleteStructure and SetReadOnly. It should assert that CreatedBy, DeletedBy and ReadOnlyBy equal that user's code. It should also check that the GeneralRefresh row written by AddChange carries the same UserCode.